Several helpers in CollectionExtensions hand-roll loops for things the standard library already does, such as counting items that match a condition and finding the first item of a given type. This is redundant code to maintain. The helpers should use the standard equivalents and behave exactly as they do today.

CountAll walks aSource with a foreach and increments a counter whenever aCondition holds. FindAs walks a non-generic IEnumerable, tries an as-cast to TResult on each item, and returns the first non-null result, or null if nothing matches. Both are exactly what Enumerable.Count with a predicate and Enumerable.OfType followed by FirstOrDefault do. I call them as static methods, fully qualified through System.Linq.Enumerable. That avoids a using directive that could make the extension-method calls ambiguous with these helpers, since CountAll is itself an extension on IEnumerable<T>.

Edge cases to check: OfType also skips null items, just as the as-cast did. TResult is constrained to class, so FirstOrDefault yields null when there is no match. A null source now throws ArgumentNullException from LINQ instead of a NullReferenceException from foreach, and callers should probably be checked for that. Tests should cover a mixed-type sequence with nulls for FindAs, an empty sequence, and a predicate count for CountAll.